When a BriveroBaseCollection is deserialized, its items can come back incomplete. This happens when items reference each other or the object graph has cycles, because array elements may still be unfilled when the collection constructor runs. After deserialization, the collection's contents should match what was serialized, regardless of graph shape.

Today GetObjectData stores the whole InnerList as one object[] under "BriveroBaseCollectionItems", and the deserialization constructor reads that array back and calls AddRange on it. The trouble is timing. A reference stored directly in the SerializationInfo is resolved before this constructor runs. The elements inside a stored array, though, may not be filled in yet. So with cyclic or forward references, the collection can copy null or half-built entries, and nothing fixes them up later.

To avoid this, I will store a count plus each item under its own indexed name, read them back in a loop, and add each one. I prefer this to keeping the array and adding an IDeserializationCallback to copy it later, because that would need extra state and a second pass. An empty collection just stores a count of zero. Data already serialized in the old array format will no longer load. That probably needs a look. A test should round-trip a collection whose items refer back to the collection and check that every element is present and non-null.